The Tools → Ignore List menu item and the Client → Balance/Trade menu item do nothing when clicked. Ignore List should open the preferences window, where the ignored users are listed, and Balance/Trade should open the account options. Right now users cannot reach these screens from the menu entries whose names describe them.

In this setup block the client wires its event handlers in pairs: it unsubscribes first and then subscribes, so nothing fires twice when the block runs again. The emoji button and the browser URL box are handled this way already. ToolsIgnoreList and ClientBalanceTrade get no wiring here, so clicking them probably has no effect. The forms they should open can already be reached through OptionsUserPreferences_Click, which opens the settings form with its ignored-users list, and PeldaNorManageAccount_Click, which opens the account options. I don't want to copy that form-opening logic into new handlers. I'll attach the existing handlers to both new items, using the same -=/+= pattern.

Tests should click the new menu names and not the old ones. One test should check that ToolsIgnoreList opens FrmSettings with LstIgnoredUsers, and another that ClientBalanceTrade opens FrmAccountOptions with its tab controls.